On the label screen, switching to the Bookmarked tab and then back to Find label loses the user's place. The product list should still show each product only once, and the chosen product and its label should stay in place. Users shouldn't have to reselect the product.

The existing test opens the labels screen from home, picks item 1 in product_spinner, and checks that the "Cyclone Gel label" appears. Nothing covers switching tabs after that. When the Find label page is shown again after a visit to the Bookmarked tab, it probably reloads. That reload may fill the spinner again without clearing it first, so the product names show up twice. It may also reset the selection, and the shown label disappears. I want the page to keep its state instead of rebuilding on return. Deduplicating the list afterwards would only hide the first symptom.

The test should check the screen after item tabs 1 and then item tabs 0. The spinner should read selected "Cyclone Gel" with items "Bifenox SC | Cyclone Gel | Rodex Blocks", exactly and ending at the newline, so a repeated entry would fail it. The "Cyclone Gel label" text should still be there. The fix itself is in the label page code, which I still need to check, probably in how the tab's page is recreated or repopulated.